The date-macro expansion in the WorkView core is tied to extension methods on DateTime for moving a date to the first day of the month, the last day of the month, the last weekday or the last business day. Those helpers are reached through `_dateTime.MoveTo...()` calls, which couples the macro code to wherever those extensions happen to be defined and imported. The calendar helpers should live in the WorkView utility area and be called explicitly from the macro parser. Macro results for first-of-month, last-of-month, last-weekday and last-business-day must not change.

Today the macro parser resolves relative dates by calling extension methods on the `_dateTime` field: `MoveToFirstDayOfMonth`, `MoveToLastDayOfMonth`, `MoveToLastWeekDay` and `MoveToLastBusinessDay`. It does this in two places. One is the token path. It marks the filter query as not cachable, and for the last-day case it checks whether `_sourceString.ToUpper()` contains "LASTOFMONTH" or "LASTWEEKDAY" and otherwise falls back to the last business day. The other is the single-character switch, with 'F'/'f', 'L'/'l', 'W'/'w' and 'B'/'b'. Each path passes the resulting date and the spec string to `getAdvancedDateTimeValueForMacro`.

I want these helpers to be plain static methods on `WorkViewUtility` that take the DateTime as an argument, and every call site should call them explicitly. I could keep the extension-method syntax and just move the extension class, but the explicit form makes the dependency visible at each call. It also avoids relying on a namespace import that brings in extension methods. The method names stay the same, so the four meanings read the same at the call sites. The branch conditions, the order of the "LASTOFMONTH" and "LASTWEEKDAY" checks, and the business-day fallback stay untouched. The only thing that changes is how the helper is invoked.

Other work has to happen with this. `WorkViewUtility` needs the four static methods, with behaviour identical to the current extensions. That includes how they handle the time-of-day part and, for business days, whatever holiday or weekend rules exist now. The old extensions probably have callers elsewhere, and I need to find them before deciding whether to remove or forward them. Tests should pin down each macro against fixed dates: a month ending on a weekend for the weekday and business-day cases, February in a leap year, and a month-end that falls on a Friday. I should also compare old and new results, including time-of-day.